A finding whose column list is NULL, such as a table with no primary key, cannot be written at all: rendering it fails. CSV reports also break when a field contains a double quote, as in a column list like ("id"), so other tools misparse them. Findings with no column list should render in every report format, and CSV fields containing quotes should stay valid CSV.

Right now `ToString(FileFormatEnum)` always calls `Replace` on `ExceptionColumns` to turn each \" into ". That runs before any format branch, so a finding created with a null column list throws for every format. The fix is a null-conditional call, which leaves a NULL list as null. The CSV branch wraps each field in quotes but writes the values raw. A column list of ("id") then ends up as "("id")", and that ends the field early. CSV requires an embedded quote to be doubled. So each of the six fields should pass through a small escaping helper rather than only the column list. Any field could hold a quote. The helper also has to accept null, because `ExceptionColumns` can now reach it as null. The Tab and Pipe forms keep writing raw values. The comment in the Tab branch should now list CSV next to JSON and XML as the forms that escape.

The existing report-format test's CSV expectation stops before the column list. It needs to expect the column list as "(""id"")". I'd add a test that builds a finding with a null column list and checks that its Tab, CSV, JSON and XML renderings each still contain the object name. That covers the null path through the helper and through the JSON and XML escaping, which probably also needs checking for null handling.